The power telemetry property group identifies itself and each of its telemetry fields with bare numbers cast to the group and property id enums: 20 for the group, and a run of values starting at 81920 for the fields. Nobody can tell from the source which id means what, and a typo in one number would pass silently. The group and each field mapping should refer to their ids by readable name, the same way the other adapter property groups are moving to. The ids consumers see must not change.

Today the power telemetry group passes `(GraphicsPropertyGroupId)20` to its base constructor. Its static `_nameIdMap` dictionary maps each `ZenvonorPowerTelemetry` field name, taken with `nameof`, to a casted `GraphicsPropertyId`. The values run consecutively from 81920 for `GpuPowerLimited` to 81945 for `TotalCardEnergyCounter`. The map probably drives the reflection-based property creation that the `GetFields` suppression attribute refers to, pairing each telemetry field with its id. The logic works. The problem is readability and fragility: a reviewer has to count from 81920 to check that, say, `VramCurrentTemperature` really sits at 81944. Nothing stops two entries from sharing a number or skipping one.

The fix is to refer to the enum members by name: `GraphicsPropertyGroupId.PowerTelemetry` for the group, and `GraphicsPropertyId.PowerTelemetry_<FieldName>` for each entry. The sibling groups are getting the same treatment. Feature, VideoFeature, Overclocking and Info all swap their casts for named members such as `GraphicsPropertyGroupId.Feature` and `GraphicsPropertyId.Info_PCIVendorID`. Following that `Group_Field` pattern keeps the codebase consistent. Because each enum member name ends in the telemetry field name, the map also becomes easy to read and easy to check line by line.

Another option is to compute the ids, for example as a base value plus the field index, or to derive the enum member from the field name at runtime with `Enum.Parse`. I'd rather not. Computing from an index ties the ids to field declaration order, which reflection does not guarantee. Parsing by name adds a runtime string lookup and a failure mode that the compiler can't catch, which also fits poorly with the trimming and AOT concerns this class already has to suppress warnings for. Spelling out each enum member is verbose, but the compiler checks every name, and the mapping stays explicit.

The main risk is that a named member resolves to a different number than the cast it replaces. Consumers probably persist or compare these ids, so any shift would be a breaking change. I need to check the enum declarations: `PowerTelemetry` should equal 20, and the 26 `PowerTelemetry_*` members should carry 81920 through 81945 in exactly the order the old map used. Those members may be new with this work; if so, other files have to add them, and the enum definitions need a look to confirm nothing collides with existing values. The overclocking group maps by type rather than by name, so its mappings need the same value-by-value check. That is its own concern, though, and not part of this file.

Nothing else in this class should change. The lazy `Properties` list, the `_telemetry` field taken from `adapter.PowerTelemetry`, and the reflection over telemetry fields stay as they are. Only the constants feeding them get names. If any telemetry field lacks a matching enum member, the build fails, which is the point.

A test should build the group from a fake adapter and check three things: the group id is numerically 20; each telemetry field name maps to the same numeric id as before (81920 for `GpuPowerLimited` up to 81945 for `TotalCardEnergyCounter`); and the 26 ids are distinct. Checking the raw integers, not the enum names, is what catches a drift in the enum declaration itself.